There is no test showing that an ending choice in a tale sheet takes the player to the sheet it names when tapped. The ending-choice behaviour can break unnoticed. A test should confirm that tapping such a choice loads its target sheet.

The sheet tests open a level through the fixture, drive the player with commands like "tap ButtonHome", and check player.Level afterwards. Nothing exercises SCLoadEnding, the component that probably hands a chosen sheet to the sheet logic when the player taps it. I don't want to depend on whether some sheet already has an ending choice placed in it. So the test builds one itself. It opens Sheet04, makes a sprite called EndingChoice with Levels.Sprite, and adds SCLoadEnding to it. It points sheetLogic at the SheetLogic object it finds in the scene and sets levelToLoad to SCTaleSheetController.Sheet.Sheet08.

Sheet08 is a different level from the one that is open, so a tap that does nothing cannot pass by mistake. The test taps EndingChoice and asserts that player.Level is "Sheet08". I still need to check that Sheet04 actually contains an object named SheetLogic, and that the sprite's position and size make it reachable by a tap. No production code changes.